After the key definitions load, the dim-display setting and the device-type (ITP/Transformer) state are read in, but bound UI elements are never told. Controls depending on DimDisplay or isITP keep stale values until something else refreshes them. They should update as soon as loading finishes.

Right now the load path refreshes the key definitions on the dispatcher, then assigns DimDisplay from KeyDefinitionKonfig.Get.DimDisplay and sets isITP by comparing the configured DeviceType with DeviceType.Transformer. The comment says the DimDisplay setter saves the configuration and that no change notification is raised here. isITP is assigned directly. So any binding on these two properties keeps whatever it read at construction time, and the view does not reflect the loaded configuration.

The smallest fix is to call OnPropertyChanged("DimDisplay") and OnPropertyChanged("isITP") right after each assignment and to correct the comment. I am not changing the setters themselves. The DimDisplay setter's save side effect stays as it is, and adding notification inside setters might fire in other places I haven't checked. The string names must match the property names exactly, or bindings silently ignore the event. These calls run outside Dispatcher.Invoke. WPF usually marshals PropertyChanged for scalar bindings, but that is worth a look. A test should confirm that both notifications fire after load with the configured values.